The market data vendor refers to the client's data types (symbol info, quotes, depth levels, trade rows, indicator series, search results and the market data handler delegates) by names that are unclear and say nothing about what they hold. This makes the vendor hard to read and easy to get wrong, for example when matching handler registration with removal. The vendor should refer to these types by descriptive names that match the rest of the BellaVio code, with no change to how it connects, subscribes, searches symbols, loads history or pushes quotes.

Today the vendor keeps its symbol cache as an IDictionary<string,낭낲>. In OnConnected it registers quote, depth-array and single-depth handlers through the delegate types 낭낿, 낭낒 and 낭낭, and Disconnect removes them with the same types. SearchSymbols reads a 낭냄 result. Bar history passes 낭냚[] through LoadBarHistory. Tick history pages 낭냐[] rows. The OnMarketData overloads take 낭냧, 낭넏[] and 낭넏. None of these names tells a reader what the object is. That is the whole problem: the behaviour is fine, but the code cannot be followed without jumping to each type.

The contracts side is being given readable names at the same time. ItemsReceivedHandler takes a DepthLevel[], ItemReceivedHandler takes a DepthLevel, QuoteReceivedHandler takes an IQuote, and ISymbolInfo is an interface in BellaVio.Contracts. So the vendor should simply use those names: ISymbolInfo for the cache and for FillSymbolInfo, IQuote and DepthLevel in the OnMarketData overloads and in CreateLevel2Quote, SearchResult in SearchSymbols, IndicatorData[] in the bar history tuples, and TradeRecord for tick rows. I could hide the old names behind using-aliases instead. But that adds a second vocabulary and would leave the subclass and the client code out of step, so a straight rename is cleaner. The handlers typed as 낒.낒낮 and 낒.낒낞 are not part of this and stay as they are.

The delicate part is the handler registration. The delegate type passed to each `new X(this.OnMarketData)` is what picks the OnMarketData overload. QuoteReceivedHandler must bind to the IQuote overload, ItemsReceivedHandler to the DepthLevel[] one, and ItemReceivedHandler to the single DepthLevel one. Removing a delegate only works when the type and target match the one that was added. If the lists in OnConnected and Disconnect drifted apart, removal would quietly leave a live subscription. The comment there already says the two lists must stay in step, so I rename both in the same order.

For the code to compile I need using directives for BellaVio.Contracts, BellaVio.Data and BellaVio.Internal. Which of the renamed types sits in which namespace still needs a check; probably the interfaces and delegates are in Contracts and the record types in Data or Internal. I also need to look for name clashes with TradingPlatform.BusinessLayer, which already brings in Quote, Level2Quote and similar names. IQuote and DepthLevel look distinct, but SearchResult and TradeRecord are generic enough to be worth confirming.

Other code has to move with this. The trading vendor derives from this class and can see the protected 날낰 dictionary, so any access it makes has to expect ISymbolInfo. The client methods that return search results, indicator series and trade arrays must return the renamed types, or the ValueTuple<IndicatorData[],string> in the history lambdas will not match. Everything else stays the same: the limit of 100 in search, the page size of 5000 in tick history, stopping on error or cancellation, the strictly increasing tick time adjustment, the rule that the first series decides which bars exist, and the bid/ask id prefix in CreateLevel2Quote.

A test should confirm that after connecting and then disconnecting, no quote or depth handler is still attached to the client, since that is where a mismatched rename would hide. Beyond that, a quote callback should still push a Quote with the same bid, ask and sizes. A depth array should still split into bids and asks in a DOMQuote. Tick and bar history should return the same items as before for the same input.